The save data's unlock/progress object is reached through a misspelled member, `Unlcok`, from the map UI, the battle and moving actions, debug tools and tests. The member should be spelled correctly everywhere it is used, so the code reads cleanly and the typo stops spreading.

In this file, `CreateItems` reads the current mode from `LoadSave.Instance.Unlcok.Cmode` and builds `pass` by keeping only the `PassInfoList` entries whose `Mode` matches it. The same misspelled accessor is used throughout the project for `Cmode`, `HardLevel`, `AddBoss`, `AddMonster`, `EndlessUpNewIns` and `UnlockAllEquip`. The fix is a pure rename of the member to `Unlock` on `LoadSave`. Here that means only the two reads change, and the filtering, sorting and empty-list hint stay exactly as they are.

I could keep a forwarding alias under the old name, but that keeps the typo alive. A straight rename lets the compiler report any call site I miss. Every use has to move together: the battle and moving actions, the main-procedure revive path, the map debug helpers, and the tests that assert on `PassInfoList`. I still need to check whether the serialized save format depends on the member's name. If it does, renaming could break loading of existing saves and would need a mapping. The existing tests should pass after the rename once their own `Unlcok` references are renamed too.